The default fade code in the Compositor is hard to read. Its locals are named funcType, hasTA and hasTB, and nothing about these names says they hold the fade type and whether the clip touches a neighbour before or after it. The same kind of unclear naming appears elsewhere in the codebase. The names should say what each value means, so that the fade and dip logic can be followed and checked without working it out each time. Rendering behaviour must not change.

In the per-clip loop, the Compositor works out a default fade. It checks whether any other clip on the track ends exactly where this clip starts, and stores that in hasTA. It checks whether any other clip starts where this one ends, and stores that in hasTB. If there is an In fade and nothing touches the start, the fade ramps up over In.Frames. If there is an Out fade and nothing touches the end, the fade is the minimum of the current value and the out ramp. The type is kept in funcType, and the out type overrides the in type. After that, a DipToBlack or DipToWhite type mixes the clip toward a solid fill instead of toward transparency. The logic works, but "funcType" suggests some function kind, and "TA"/"TB" mean nothing to a reader. The comments already talk about a clip touching a neighbour, so the names should match them.

I'm renaming the locals to fadeType, touchesPrev and touchesNext. I'm not extracting a helper or reworking the conditions. A straight rename keeps the change mechanical and easy to review, and it leaves the min-and-override rule for overlapping fades exactly as it is, along with the clamp and the early continue for adjustment clips. Each use of the type has to move together: the in branch, the out branch, the dip check, and the white-or-black fill choice. A missed use would either fail to compile or, if a field with the same name exists somewhere, silently change the fill.

The same cleanup goes on in other places. Other files replace the literal 48000 with AudioMixer.Rate and the length bound of 1 with MinLength, and rename now to movingForward and sh2 to shift. Those need their own check that nothing changes. Existing compositor tests for fade-in, fade-out, touching neighbours and the dip colours should pass without any change, and that is the check here.